The tblProduct entity types several columns wrongly. Flags, counts and ordering values come through as strings, and prices are forced into integers that cannot be null. As a result, reading or writing products either fails to map or loses data. The property types should match what the dbo.tblProduct columns actually hold.

Right now tblProduct declares AddToSoftwareLibrary, MaxUsers, Precedence and Precedence2 as string, and nPrice and nStdot as non-nullable int. Going by the names, the first is a yes/no flag and the next three are numbers, so string is probably wrong for all of them. Prices and hourly rates can carry fractions and may be empty, so an int that cannot hold null either truncates the value or breaks the mapping when a row has NULL. I'm changing AddToSoftwareLibrary to bool, MaxUsers and the two Precedence fields to int, and nPrice and nStdot to double?. This fixes the mapping at the entity itself instead of parsing strings at every caller.

I still need to check the real column types: if any of those int or bool columns is nullable, it needs a nullable type too. Any code that parses or compares these properties as strings, or does integer arithmetic on nPrice and nStdot, will stop compiling and has to be updated, and so do DTOs or mapping profiles that copy them. A test should load a product whose price is fractional or NULL and check that the values come back unchanged.